The app's shell view model no longer builds cleanly. Some observable properties are declared in more than one part of the partial ShellViewModel. The "too many open projects" refusal calls an upsell routine, when the existing dialog helper for licence refusals has a different name. I want it to compile again, with each property declared once. When the open-project cap is reached, the user should still see the "Limite de votre pack" dialog with its explanation, not a build error or silent failure.

ShellViewModel is split across several partial files, and the CommunityToolkit generator emits one property per backing field. Here the class declares ProjectStatus, ProjectsTitle, ProjectsSubtitle, ProjectsCloseText, CloudMessage, CloudUsageText, CloudCountsText, CloudPlanText and CloudOffersHint. Other parts of the class also declare ProjectsCloseText and CloudMessage, and likely some of the others, so the generated members collide. I keep one declaration of each. Here I keep ProjectsCloseText initialised with Loc.T("Fermer") and the plain CloudMessage. I drop the status, title, subtitle and cloud summary fields, which are probably declared elsewhere or no longer used. I still need to check that every XAML binding to those names resolves to a surviving property.

The open-project check calls License.Cap("project.max", …), and when the result is not allowed it awaits UpsellAsync. The helper that actually shows the refusal dialog in the partial class is Gate, which is private. Rather than adding an UpsellAsync wrapper, I make Gate internal and point every caller at it: this call site, the STL import path and MainViewModel.Deny. Then there is one routine that picks the title and info text. I also fix its namespace qualifications so the Licensing types resolve. A test should show that the build succeeds. With the open-model count at the cap, the dialog should appear with the "Limite de votre pack" title and the existing reason, and CloudOpen should be false on the cloud path.